Two local variable names in the simulation code say something other than what they hold, which misleads anyone reading it. The flag that checks whether a person carries any gear with "metal" in its name is called as if it meant the metal were brittle. It only gates adding the "scrap metal" material, and nothing about brittleness is modelled. In the structure-fire loop, the amount of stored food lost to flames each tick has a vague name that suggests a request. Please rename both so they describe what they hold. Behaviour must stay exactly the same.

In the open-ideas block, the code computes a boolean from `p.gear.Any(g=>g.name.ToLower().Contains("metal"))` and calls it `brittleMetal`. It is used once, a few lines later, to add the "scrap metal" material with the properties "rigidity and heat conduction". The name suggests a brittleness property that the material list never mentions and that nothing else in this block tests. That is confusing next to a tuple whose own description says the metal is rigid. The flag really means the person has some scrap metal to work with, so `scrapMetal` fits, and it matches the material label it gates.

In the fire-damage loop, each food item stored in a burning structure loses `Mathf.Min(f.kg,.5f*hours)`. That amount is subtracted from `f.kg` and added to `world.state.ledger.foodDecayKg`. The local is named `req`, which reads like a requested or required amount, as in consumption code, but here it is food destroyed by fire. The comment just above talks about contents being "consumed as the steadily-advancing ruin burns", so `burned` describes it directly. It also parallels the neighbouring `timber` and `woodshare` locals, which already name what they hold.

I am keeping this to pure renames and not changing the ledger bucket. One could argue that burned food belongs in `burnedKg` rather than `foodDecayKg`. But that would change reported totals, and the request is to keep behaviour identical. Whether fire losses should move to another ledger line is a separate question that I'd want to look at on its own. I am also not renaming the `materials` tuples or the gear-name matching logic, since neither is misnamed.

Both variables are locals with narrow scope: `brittleMetal` lives inside the `if` on age, idea count and elapsed seconds, and `req` only inside the `foreach` body. So nothing outside these blocks can refer to them, and no other file needs to change. I just need to make sure each name is replaced at every use inside its scope: the declaration and the single conditional for the flag, and all three uses for the food amount. The new names must not shadow anything. `burned` doesn't clash with the structure's `burning` field or the ledger's `burnedKg`, since those are member accesses. `scrapMetal` doesn't clash with the string "scrap metal".

Since behaviour is unchanged, tests should confirm that. A person holding gear whose name contains "metal" still gets "scrap metal" among the candidate materials. A person without such gear does not. For a structure fire over a given number of hours, each stored food item still loses the smaller of its mass and half a kilogram per hour. The same amount is still added to `foodDecayKg`. Existing tests around the open-ideas flow and fire ledger balance should pass untouched. The main risk is a compile error from a missed occurrence.